The message keys in BrameVo.MSG_LanveRex are numbered (MSG1, MSG2, MSG6, MSG7, MSG8). At each call site you can't tell which message is shown: the wrong-file-type error, the bad-path exception, the file-name-too-long error or the invalid-characters error. That makes it easy to show the wrong text when a call is edited or a new one is added, and new playlist-reading code is about to add more of these calls. Every dialog call should refer to its message by a name that says what it reports. The text the user sees should stay the same.

This file has four dialog calls that use numbered keys. The else branch that rejects an unsupported file uses MSG7 twice: it first calls ReturnMSG and throws the result away, then calls it again to pass the text to BELVELIOMessageDialog.Error, and returns null. The catch block that logs to ApplicationLog.Trace reports a path problem with MSG6. In the rename flow, a name longer than 30 characters shows MSG8, and a name that fails CodeChecker.IsFileNameCodeOnly shows MSG1. Each case then opens RenameDlg. Nothing is broken, but the number says nothing about what the message means.

I am switching to the descriptive keys FILETYPE_ERROR2, PATH_ERROR, FILE_LENGTH_ERROR and FILE_NAME_ERROR. They have to exist in MSG_LanveRex first, and that still needs a check. Each one must resolve to the same text its numbered key did, or users will see different wording. Doing the rename in one pass is better than adding aliases next to the old names, because leaving both gives two ways to reach the same string. The other importers have the same pattern: their catch blocks use MSG6 and MSG2, which become PATH_ERROR and FILE_NOTFOUND. The new iTunes XML importer should use the named keys from the start. I'll also search for any other callers of the old names before removing them. I am keeping the redundant ReturnMSG call in the file-type branch as it is and only changing its key, so the branch behaves exactly as before.

A test should confirm that each new key returns the same string as the numbered key it replaces. That is FILETYPE_ERROR2 for MSG7, PATH_ERROR for MSG6, FILE_LENGTH_ERROR for MSG8, FILE_NAME_ERROR for MSG1 and FILE_NOTFOUND for MSG2. It should also check that the name-too-long and invalid-character paths still open RenameDlg after showing their error.